The security grid has several small display glitches. When the row count exactly fits, the drawing area still shrinks to make room for a vertical scrollbar. Fast navigation can fire more than one automatic selection. Flash updates can drop a pending background or grid-line redraw. Switching between rise columns skips the field when it is the last column. With hidden columns, right-frozen grids freeze the wrong columns. A frozen count larger than the column list can break width fitting. All of these should behave correctly.

I start with the drawing width. It subtracts 12 px for the vertical bar unless `_dataProvider.TotalCount < _dataProvider.RowCount` or the bar is disabled. When TotalCount equals RowCount every row fits, but the bar's width is still taken away. The comparison should be `<=` so the equality case keeps the full ActualWidth. A test should check that ActualWidth comes back unchanged when TotalCount == RowCount with the bar enabled.

The auto-selection debounce cancels `_selectionCancellationToken`, assigns a new source, and starts `Task.Delay(300).ContinueWith(...)`. The continuation reads the field, not the source that was live when it was scheduled. If a second trigger arrives inside the 300 ms window, the first continuation wakes up and checks the replacement source, which is not cancelled, so both continuations run. I'll capture the token in a local `selectionToken` before scheduling and check that inside the closure. That way each continuation sees only its own cancellation. The continuation runs off the UI thread. Reading a captured struct token is simpler than adding locking around the field.

In the flash path, when `isNeedReplot` is set, the code clears `_isNeedReDrawBackground` and `_isNeedReDrawGridLine` before `ReplotDataGrid(true)`. The comment assumes only cell flash backgrounds changed. But if another change had already flagged a background or grid-line redraw, clearing the flags throws that request away. I'll stop touching the flags and let the replot honour whatever is already set. Flash-only updates still skip those redraws, because nothing sets the flags. I should still check how `ReplotDataGrid` consumes and resets them, to be sure they don't stick.

The rise-column rewrite loops, for preClose, open and futures across the branches, all iterate `i < list.Count - 1`. An existing comment even says the last column is never rewritten. If the rise field being swapped is the last configured column, it is never replaced. Every one of those loops needs the full `list.Count` bound. A test should place the rise percentage field last and confirm it is switched.

For frozen columns, both the header rebuild and the width recompute decide right-frozen membership with `count >= _dataProvider.ColumnDefinitions.Count - FrozenColumnCount`. But `count` only increments over visible columns, while ColumnDefinitions includes hidden ones. So with hidden columns the threshold is too high, and fewer (or zero) columns freeze. I'll compute the number of visible columns from HeaderOrderedColumns filtered by HiddenHeaderColumns and use that as the base in both places, so the two stay consistent. Changing only one would let FixedWidth and ColumnBelongFixed disagree between drag and resize. A test should hide a column in a right-frozen grid and expect exactly the last N visible columns in ColumnBelongFixed.

Finally, the auto-fit width routine indexes `orderedColumns` up to FrozenColumnCount, both when moving the frozen tail forward and in the frozen loop. If FrozenColumnCount exceeds the column count, the tail loop starts at a negative index and the frozen loop runs past the end. I'll clamp to `Math.Min(FrozenColumnCount, orderedColumns.Count)` and use that in both loops. The later non-frozen loop likely also assumes FrozenColumnCount as an offset, so I need to check whether it needs the clamped value too. A test with FrozenColumnCount greater than the number of columns should complete without an exception.